Reading a saved configuration will construct whatever object types the stream names, not only the values our serializers write. Reading should accept only those. Also, the instrument signature ignores the order of its linearities, and two identical linearities cancel out. Reordering or duplicating one should change the signature.

Today `Deserialize` creates a bare `BinaryFormatter` and reads `_name` with no binder, so the formatter resolves any type named in the file. The other readers are getting a shared binder that allows only `bool`, `int`, `double`, `string`, `DateTime`, `ScalingPoint`, its list, and enums from our assembly. This reader should set it too. A stream naming any other type then fails with a `SerializationException` instead of constructing it.

The signature loop XORs each `cLin.GetSignature()` into `iLinSign`. XOR ignores order, and two equal signatures cancel each other. I'll switch to `iLinSign * 31 + sig`, which depends on order and counts repeats. The wrap-around on overflow is probably fine because C# defaults to unchecked arithmetic, but I should check that the build doesn't enable checked arithmetic. I'm not using the CRC that the scaling points now use, because these are already single ints. An empty list still gives 0. Signatures stored from existing files will no longer match, so I need to look at where they are compared. Tests should pin that swapping two linearities changes the signature, that a duplicated pair no longer vanishes, and that a foreign type in the stream throws.